Several unrelated values piggyback on shared timing constants. The respawn grid spacing and the structural-claim radius reuse the Jester crank delay, and the Jester's minimum acceleration reuses the dog lunge distance. Tuning the crank delay would silently move spawn points and change claim radii. These couplings should go, keeping today's behaviour.

Right now GetEnemyRespawnPoint spaces its five lanes and three rows by multiplying EnemyAreaRight and EnemyAreaForward by JesterPracticeCrankDelaySeconds. That constant is 3 seconds, and here it is reused as 3 units. The spawn-group code does the same thing: it claims unclaimed structural objects within Vector3.Distance of the centre up to that constant. The practice Jester's agent acceleration floor borrows MouthDogDirectLungeDistance (10f). The constant docs even admit the double duty, and note that five lanes must fit the 52-unit zone. Anyone shortening the crank wait would also shrink the grid and the claim radius without noticing.

I'll use literal 3f for the lane and row spacing and for the claim radius, and 10f for the acceleration. That keeps behaviour identical. The alternative is a new named constant for each. But the code already uses inline literals next to these lines, like 5f, 4f and 360f, so literals fit. Then I'll trim the XML docs on JesterPracticeCrankDelaySeconds, MouthDogDirectLungeDistance and PracticeNavMeshHeightTolerance so they list only their real uses. The tolerance doc also claims a Maneater recovery window, which probably needs a look too. A test should pin index 0 to (-2,-1) steps, index 7 to (0,0) steps and index 15 back to (-2,-1), all at 3-unit spacing, and should hold even if the crank delay changes.